When a user clicks quickly through team entries, the team details that end up shown can belong to an earlier selection rather than the last one. Lookups run in the background and finish in any order, so a slow earlier response can overwrite a later one. Only the most recent selection should decide which team wrapper is shown and announced to the rest of the UI.

Today PrepareTeamWrapper deregisters the current wrapper, then starts a Task.Run that awaits GetTeamById and assigns SelectedEntryTeamWrapper from inside that background lambda. A continuation on the UI synchronization context then registers whatever wrapper happens to be set and publishes CompetitorSetEvent. Nothing ties a response to the selection that asked for it. If two selections are in flight, the slower one assigns last and wins. Its continuation can also register and publish a wrapper from another request. The assignment also happens off the UI thread.

I'll take a request number before deregistering, incrementing a per-view-model counter, and capture it in the closure. The background task will only return the response. The continuation, which already runs on the UI context, drops out if its number is no longer the latest. Otherwise it builds the wrapper only when the task ran to completion, then registers and publishes as before. Because the counter is read and written only on the UI thread, it needs no locking. I prefer this over cancellation tokens because the service call may not honour cancellation, and a stale result just has to be ignored. On a failed fetch from the latest request, the current wrapper is still registered and published. The person and couple view models have the same pattern and get the same guard. A test should fire two selections, let the first finish last, and check that only the second's team is set and published.